Single-channel call responses currently carry only one value besides the error fields: the result. They now need to carry a second value alongside it. The fault responses built when a call throws must keep working and carry no value in either slot.

There are two exception paths here, and both build a SingleChannelCallResponse with a null result. The first logs the exception and sets Exception from an ExceptionDetail. The second logs the detail message and inner exception. It then sets Error to an empty string or the message, and sets Exception to the detail or null, depending on includeExceptionDetailInFaults. The response's constructor is gaining a second parameter elsewhere, so these one-argument calls will no longer compile. In a fault there is no result and nothing meaningful for the new value, so both call sites should pass null for both arguments.

I could keep a one-argument overload so these sites stay untouched. I would rather make every construction state both values explicitly, so no path silently leaves the new one unset. The new value probably needs to survive serialization as null on faults, and that still needs a look. A test should check that both fault paths return null for both constructor values and that Error and Exception keep their current includeExceptionDetailInFaults behaviour.